The macOS native UI layer has fallen out of step with the shared cross-platform UI definitions. It still refers to view and content names that no longer exist or have been renamed, so it needs to build again against the current definitions. A ComboBox in the shared content tree should come out as a native combo box. A window's "loaded" notification should be raised on the main thread once the window is built. Child views should stay in step with their content arrays: new entries are created and added, and entries that drop out are removed.

This rendering code switches on `Content.Tags` and builds AppKit views for each case. Several cases (window content, grid, border and its clipping subview, video, ellipse, rectangle) create their container with `new EPView.EPView()`. Other parts of the project now call the plain backing view `EPView.EPBareView` where they used to say `EPView.ok`, so every one of these construction sites moves to `EPBareView`. The import also has to become `using static CrossPlatformUI`, because the types are reached through that class and not through a namespace. Sibling files are making the same kinds of change: `using static`, `ia` becoming `RectangleChangeHandler`, `tn` becoming `ApplyAnimationValue`, and the editing-mode and cursor checks now using `IsEraseByStroke` and `IsPencil`. This file just has to match them.

The switch also has a `Content.Tags.View` case that calls `tu`. The content union now carries a ComboBox case in that slot, so I route it to `createComboBox` with the same arguments. I expect `createComboBox` lives in another part of this partial class, but I still need to check that its signature takes a frame, the content, the disposable list and an optional window the way `tu` did.

For the window, the current code starts a `Task` that subscribes to `container.loaded` and then calls `loaded(w)`. Whatever thread fires `container.loaded` is the thread that callback runs on, and nothing ties that to AppKit's main thread. I'd rather have the task hand the container and the window to a small dispatcher object that raises loaded on the main thread. Marshalling inside each subscriber would mean every listener has to remember to do it, so I keep it in one place. I'll leave the surrounding `Task` in place so construction isn't held up. I still need to confirm that the dispatcher really posts to the main thread and fires only once per window.

Grid and the other containers already call `childSubscriber`, so I'm giving it a concrete definition here. It keeps a list of (content, native child) pairs. On each new array it first removes and calls `remove` on every pair whose content is no longer present. It then creates and calls `add` for each content that isn't tracked yet, in array order. Children that already exist keep their place, so only the newly added ones end up stacked in array order on top. A content that appears twice in one array is created only once, because the pair is recorded before the next element is checked. Removal uses `Contains` and addition uses `Equals`; both rely on the content's default equality, so a content that compares equal is reused rather than rebuilt. The boolean flag is false at every call site and I leave it without effect. I subscribe through `robustSubscribe` so a failure in one update is handled the same way as in the rest of the file.

Teardown needs a hook too. I'm adding a static `deinit` event that native nodes can listen to in order to dispose what they hold, and a `deinitChild` helper that disposes a removed child through `DisposeUtils.DisposeEx`. That gives the `remove` callbacks one way to clean up.

Tests should check four things. First, a ComboBox content yields a native combo box. Second, a built window reports loaded once, on the main thread. Third, pushing [a, b] and then [b, c] to the children observable removes a, keeps the same native view for b, and adds c after it. Fourth, a repeated element produces only one child. A build across the sibling files should also confirm that no references to the old names remain.